Three things go wrong in the emulator host, and each leaves the cabinet in a confusing state. After the session accounting is cleared, the next game is not measured from zero. After a rewind, new rewind points are not numbered on from the point rewound to. A battery restore from a file the loader would reject still restarts the cabinet before it fails. The host should reset game tracking, number points correctly, and refuse a bad battery file up front with a clear failure message.

Today ResetActivityTracking runs only from RunOnePowerUp, once new accounting objects are built. The method that calls accounting.ClearSession on each board never calls it. So after a clear, the first game is measured against the activity state from before the clear. I'll call ResetActivityTracking at the end of that clear method and widen its summary to say so. In the rewind path, _gameRewind.Take(frameId) takes the frame to restore, but _rewindBoundaryGameNumber stays as it was. Points taken afterwards then carry game numbers from the abandoned timeline. Setting it to frame.GameNumber + 1 right after the take makes new points follow on from the restored frame. The test should unpause, wait for a new point, and check that the last point after the frame has that number.

RequestRestoreBattery sets _pendingBatteryRestore and the restart request with no check at all. A bad file is only found after the cabinet has already been cycled. I could validate it inside the restart, but refusing early is the point. The cheapest faithful check is to run the real loader: new PlutoBus().LoadBatterySram on the file's bytes. That way the early check and the real restore apply the same rules. I catch IOException, UnauthorizedAccessException and ArgumentException, probably the loader's rejection type, though I should confirm that. On failure I write "Battery restore failed: …" with a tick suffix into _lastSnapshotResult and return without queuing anything. A test should write a file one byte over BatterySramSize and check that LastSnapshotResult starts with that prefix.